The signature extractor builds its symbol and file entries with member names that no longer match the model records. These are the names the tests and the prompt builders read: FilePath, AdapterId, Namespace, LineNumber, TotalSymbolCount and so on. So the scan code does not line up with its consumers. Type kinds also come out as raw syntax kinds such as "ClassDeclaration" instead of plain "Class". The scanner should produce caches that use the current model names and clean kind labels.

Today RoslynSignatureExtractor fills ExtractedSymbol with Line, Sha256 and OriginalBodyBytes. It fills FileSymbolEntry with RelativePath, Sha256, Language and NamespaceFqn, and SymbolsCache with ExtractedAtUtc and TotalSymbolsCount. The consumers read different names. The new SignatureScanTests reads file.FilePath, AdapterId, Namespace, FileSha256, s.LineNumber and cache.TotalSymbolCount. So the extractor probably has to switch to LineNumber, SignatureSha256, ByteSize, FilePath, FileSha256, AdapterId, Namespace, IndexedAtUtc and TotalSymbolCount, and I still need to check the record definitions to confirm. Only the argument names change. The values passed stay as they are: the normalized relative path, the file hash, "csharp", the namespace, and the UTF-8 byte count of the signature.

Type symbols take their Kind from typeNode.Kind().ToString(), which yields "ClassDeclaration". The test expects "Class", alongside "Method" for methods, which is already hard-coded. Stripping "Declaration" from the enum name covers class, struct, interface, record and enum without needing a lookup table. A record struct would likely come out as "RecordStruct", which seems acceptable. The tests should pin down several things. Kinds come out as "Class" and "Method". Line numbers are 3, 5, 6 and 7 for Widget, Spin, Count and Reset, and the private method is excluded. The file hash is 64 lowercase hex characters. TotalSymbolCount is 4, and it still reads 4 after the cache is saved and reloaded through the store, so the serialized names round-trip.